When the Gantner adapter event pipe cannot be reopened after a client connects, the listener keeps looping on the already-connected instance and fails without a clear log. It should stop cleanly, release the pipe, and log that cards are no longer received.

Today ListenAsync only catches OperationCanceledException around WaitForConnectionAsync. After a connection it keeps the connected instance, then opens the next one with Create() inside its own try. If Create() throws, it logs and carries on as if nothing happened. `server` still points at the connected stream, which is also handed to ReadAsync, so the next WaitForConnectionAsync runs on a pipe that is already connected and probably being read and closed. That exception, and any other error from waiting, escapes the task unlogged, and the pipe is never disposed. The log line also suggests the listener recovers, but it does not.

I'll wrap the whole loop in one try. Cancellation stays silent. Any other exception is logged once, saying cards are no longer received. The pipe in `server` is disposed on every exit path. ReadAsync starts only after the next instance opens. So if Create() fails, the connected stream is disposed here rather than read, and that one client's message is lost. Tests should pin three things: cancellation disposes the pipe without an error log; a failing Create() logs once and ends the loop; and the connected instance is never waited on again.